In the shop's sheep items, the buy-sheep tile sits under the colour and hat subcategory tiles. Pressing the middle of that tile and dragging out does not reliably bring out a sheep. The press seems to be matched to the wrong row, or to none. This matters most when the only sheep has died and the player must buy one to continue. A press anywhere on what is drawn of an item tile should pick that item, whether or not there are subcategory tiles above it and however far the list has been scrolled.

The item lookup in ItemSelectionInputHandler walks mItemHeights and subtracts each tile's height from a local offset until the offset drops below zero. When that happens it returns null, and otherwise it probably returns the item whose band the press fell into. The walk assumes the item rows follow one another with no break. According to how AddItems and UpdateItemLayout place the tiles, the first real item begins half an edge plus one margin below the last subcategory tile. That also applies in a category with no subcategories, where the first real item is index zero. The lookup skips that gap, so its bands drift away from what is drawn. A press in the middle of the buy-sheep tile can then land in a neighbour's band or miss entirely.

The fix belongs in the lookup, at the index equal to the number of child categories from ShopItemCategoryRelations.GetChildCategorysFor(category). At that index, before the usual check, I subtract the same gap the layout inserts: the shop width times SHOP_ITEM_EDGE_LENGTH times 0.9, halved, scaled by localWorldHeight, plus shopMargin. I could instead pad the stored heights in mItemHeights. But those heights probably mean one tile each to other code, and padding them would hide the gap. Keeping the gap at the boundary index, with a comment naming the layout it mirrors, lets the lookup follow the layout rule directly. With no subcategories the index is zero, so the gap is applied before the first item, which matches the layout too.

The existing tests did not catch this because they press at a fixed x of 40 and at the centre of the first SpriteRenderer found. That spot is near the tile's edge, and for some tiles it is not where the tile is drawn. I will add helpers to the shop test partial. Drawn encapsulates the bounds of every enabled SpriteRenderer under a tile, and Middle projects that box's centre through the UICamera. ShowInTheShop, TileY, the subcategory tap and the scroll drags will all use that middle. The colour-tile test will keep its y just above the lower edge but take its x from Middle. The locked-item long-press test will get its point from ShowInTheShop instead of building one around x 40.

Edge cases: the buy-sheep item is free, so it has no price tag, and its drawn box differs from a priced tile's. Only enabled sprites should count, so hidden parts do not stretch the box. Drawn assumes at least one enabled sprite, which should hold for a shown tile. TileY keeps its scroll-into-view window of 150 to 570 and its drag clamp. The drags now run along the tile's own column rather than x 40.

The new test starves the started sheep by setting health to -85 and waits up to 60 seconds for the flock to reach zero. It unlocks buy-sheep the way the more-sheep lesson does, shows it, and asserts that exactly two active subcategory tiles lie above it. That makes the case the subcategory gap. It then drags the sheep out from the middle and cancels it. Next it pushes the list up by dragging 90 pixels and asserts the tile moved more than 50. Finally it drags out again from the new middle, accepts, and checks there is one sheep and no logged exceptions.

Testing at two scroll positions matters because the gap is applied in local list space. A mistake that only appears after scrolling, such as mixing world and local heights, would pass a single-position test.